The label-manage forms still import many namespaces they no longer use. These include printing, device management, setting tools, business, places, Zebra cache and the PrintBrowser module. The forms should depend only on what they actually use, so the template designer can build and be tested without pulling in those modules.

This file in WinModules.LabelBuilder.LabelManage carries a long list of using directives. Besides the ones it still needs, it names WinModules.LabelBuilder.SettingTool, Dao.Domain, DevManage and WinModules.Common.Print. It also names Business, AssistTool.Control and Places, along with GuangZhou.YD.LabelManage.PrintBrowser, several CacheDao namespaces (Common, Zebra) and ServiceEngine.ExtendFactory. I want to drop these. Every dangling import ties the assembly to another module. That matters now because the designer is being exercised by tests that reference LabelManage directly. I am trimming the directives rather than stubbing the missing namespaces, since stubs would hide real dependencies.

I keep the System namespaces, Microsoft.WinControls, AppFace and AppFace.Environment, AssistTool, CacheDao.Label and Newtonsoft.Json.Linq. Before deleting each directive I still need to check the body for a type that lives only in it, so the build confirms nothing else breaks. The sibling form in the same namespace gets the same trim. The designer tests should then compile against LabelManage without the removed modules.